GetJobs on the device fails whenever a rule filters jobs. The parsed condition calls the query builders' comparers, and the database cannot translate those calls, so the query throws when it runs. A rule whose Rules list is null also throws. Rule-filtered job lists need to work on the device.

GetJobs builds an expression from the rule with AlviLinQueryExpressionBuilder. It then attaches that expression with Where to the EF query over Jobs and its includes, and runs it with ToListAsync. The comment already notes that translation failures surface at that point. They do surface, because the condition calls the builders' comparers, such as the date and number comparisons, and EF cannot turn those calls into SQL. I could rewrite the builder to emit translatable expressions, but the comparers parse strings with formats and cultures that SQL cannot express. So I will load the included jobs, compile queryCondition, and filter in memory. The cost is that every job loads before filtering, which I accept for a device database.

The guard also dereferences rule.Rules without a null check, so a rule with null Rules throws. Checking rule?.Rules first returns the empty list instead.

A test over an in-memory SQLite context should pin down that a Priority greater-than-3 rule returns only job 1. The tests will probably need the logger factory cast loosened to ILoggerFactory.